The interop helpers that manage the vector of AggregateElement pointers are hard to read and maintain. The 24-byte vector type, its 8-byte allocator view, and the native routines that destroy the vector and assign its elements go by short names like asr, asv, ihp and izy. The wrappers built on them repeat those tokens, as in ReleaseStdAsrWithMemory and GetStdAsvMaxSize. Anyone checking the release, assignment or max-size logic has to work out what each token means first. The names should say what these things are: an aggregate-element vector, its allocator, and its destroy and assign operations. Behaviour must not change.

Right now this file wraps a native vector of AggregateElement pointers. ReleaseStdAsrWithMemory calls ihp to tear down the contents, and it frees 24 bytes only when bit 0 of flags is set. DisposeStdAsr just forwards to ihp. AssignStdAsrElements forwards to izy. Several small helpers cast std.asr* or std.asw* to std.asv*, and GetStdAsrMaxSize and GetStdAsvMaxSize both return 2305843009213693951UL. AllocateAggregateElements, AllocateAggregateElementsByRef, CopyAggregateElementSlot, CopyAggregateElementValue and ResetAggregateElementRange all take a std.asv* as their allocator argument.

The problem is only the naming. The function names already mention AggregateElement, and the 24-byte size matches a pointer-vector layout. So asr is clearly the element vector and asv is the allocator view cast out of it. ihp is what destroys the vector, and izy assigns a range of elements into it. I want the names to carry that meaning so the release rule and the max-size bound can be checked without decoding tokens.

I'll rename the types where they are declared in the std namespace: asr becomes AggregateElementVector, keeping Size = 24, and asv becomes AggregateElementAllocator, keeping Size = 8. The extern declarations get the same treatment: ihp becomes DestroyAggregateElementVector and izy becomes AssignAggregateElements. Their parameter lists stay as they are apart from the type name, and the MethodImpl and SuppressUnmanagedCodeSecurity attributes stay. Then every wrapper in this file follows. ReleaseStdAsrWithMemory becomes ReleaseAggregateElementVectorWithMemory, and DisposeStdAsr becomes DisposeAggregateElementVector. The cast helpers become AsAggregateElementAllocator, ViewAggregateElementVectorAsAllocator and ForwardAggregateElementAllocator. The max-size getters become GetAggregateElementVectorMaxSize and GetAggregateElementAllocatorMaxSize. The doc comment on the release function should name DestroyAggregateElementVector instead of ihp.

I am deliberately leaving asw alone. It is also cast to the allocator view, but nothing around it tells me what it holds. So only the allocator side of its two helpers changes: they become AsAggregateElementAllocatorFromStdAsw and ViewStdAswAsAggregateElementAllocator. I could rename the wrappers and keep the old type names as aliases through global using directives. Keeping asr and asv would also leave the signatures as opaque as before. A straight rename of the types and externs is cleaner.

The edge cases are about not changing behaviour. The flags test stays flags & 1u and the delete size stays 24UL. Both max-size constants stay 2305843009213693951UL, and the comment that the getter's ceiling must match the bound in AllocateAggregateElements still holds. The struct sizes stay 24 and 8. The extern entry points are bound by method token, not by name. Still, I should confirm that renaming them keeps the native linkage intact. The build output and a run should tell me. In the same pass I'm also renaming amp to GeometryFactorySlot, which GetGeometryFactoryHolder uses. It's another opaque 8-byte handle.

Other places need a look. Any caller outside this file that refers to std.asr, std.asv, ihp, izy or the old wrapper names will stop compiling, and I'll have to find and update them. The compiler will flag each one, which makes the rename fairly safe to do mechanically. For tests, I'd want to confirm that releasing a vector with flags bit 0 set frees the 24 bytes, and that with the bit clear it only destroys the contents. Assigning elements should still reach the native assign. Both max-size getters should return the same bound that AllocateAggregateElements enforces.